The sales totals readers (quiniela, pale, pd, tripleta and the other game totals) fail whenever the database returns NULL for an amount or a count. This happens, for example, when an aggregate runs over a period with no sales. Instead of treating the missing value as zero, the method returns false and leaves the reference totals partly filled, so the caller gets an error or wrong totals for a perfectly normal empty period. A NULL amount or count should add nothing to its total and should not abort the read.

Each of these methods loops over the rows of dataTable01. For each row it reads column 0 and column 1 into rec, casts them to decimal or Int32, and adds them to running totals such as tt_cant_quiniela, tt_valor_pale, tt_valor_pd, tt_valor_tripleta or tt_valor. Before every read, rec is set to 0, and the read is guarded by a check that the cell is not null. The intent is clear: a missing value should contribute 0. In the quiniela reader, column 0 is the count and column 1 the amount. In the other readers the order is reversed. The guard has the same shape in all of them.

The guard never works. A DataRow indexer does not return a C# null for a database NULL. It returns the DBNull.Value singleton. The comparison against null is therefore always true, and the code goes on to cast DBNull to decimal or Int32. That cast throws InvalidCastException. The catch block turns it into a false return. Whatever was added to the ref totals before that point stays there. A SUM or COUNT-style aggregate over an empty range is a likely source of such a NULL, so this probably shows up on quiet days or for games with no activity.

I want the smallest fix that makes the existing guard mean what it was meant to mean. I will compare each cell against DBNull.Value instead of null, in both column checks of every loop. Because DBNull.Value is a singleton, the reference comparison is correct. The surrounding rec = 0 reset then does its job, and a NULL cell adds 0. I considered DataRow.IsNull(index) or Field<decimal?>, which read a little more idiomatically. They would change the shape of every block for no behavioural gain. Wrapping the queries in ISNULL/COALESCE would also work, but it moves the fix away from the code that is actually wrong, and it relies on every query being kept in step. Keeping the check local covers any source of NULL.

Edge cases: a row where only one of the two columns is NULL should still add the other column. Since rec is reset per column and each column has its own guard, that holds. A row where both are NULL leaves the totals unchanged. The comments around the Int32 unboxing point out that a count column of another type (bigint, numeric) still throws. This change does not address that. It is a separate problem that deserves its own look against the real column types. It should not be folded into the NULL fix silently.

Nothing outside these loops needs to change, since the cast lines and the accumulation stay the same. I should still check the rest of the project for the same comparison of a DataRow cell against null. The pattern was copied across nine readers here, and it is probably repeated in other files too.

A test should build a DataTable with the expected column types and feed it through each reader. It should cover a row with DBNull in both columns, rows with DBNull in only column 0 or only column 1, and a normal row after a NULL row. The expected results are that the method returns true, that NULL cells contribute zero, and that non-null values are summed correctly. The test should also respect the reversed column order between the quiniela reader and the others.